The display-object manager contains misspelled identifiers. The field holding the init file path is named with "PAHT" instead of "PATH". A local variable for the serialized format byte is spelled "verion". The stage-table code has the same kind of slip, "TALBE" for "TABLE". These typos make the code harder to search and read, and they invite copies of the wrong spelling. Please correct the spellings across these classes. Resource paths, file contents and the read/write format must stay exactly as they are.

ObjDisplayMan keeps its init file location in a private string field, INIT_FILE_PAHT_NAME, set to "Config/obj_display_init". That field is used in three places: writeInitFile, readInitFile, and read, which loads the init display info after reading the main stream. In write and _read, the format byte is held in a local named verion. It is written as 0, read back, and then incremented at the end of _read for no visible purpose. None of these names leave the class, so the spelling is purely cosmetic.

My plan is a plain rename: INIT_FILE_PATH_NAME for the field and version for the local. The string value stays unchanged, so the resource path is the same, and the bytes written and read are in the same order and types. I am leaving the pointless version++ in place, because removing it would be a behavior-adjacent cleanup outside the scope of a spelling fix. The stage-table code has TALBE_PATH_NAME, which becomes TABLE_PATH_NAME, with its "Config/stage_table" value unchanged.

Because the field is private, I don't expect any references outside the class. A project-wide search for "PAHT", "verion" and "TALBE" is still worthwhile to catch other occurrences, including those in other files. I should not touch string literals or serialized data, so existing saved resources remain compatible. A test, if any, would round-trip write and _read and check that the display info and the leading version byte of 0 survive unchanged. Mainly, the project needs to compile cleanly after the rename.